The timed Enter and EnterAsync on SemaphoreSlim ignore whether the wait actually succeeded. When the timeout expires, the caller still gets a guard that looks like it holds a slot. Disposing that guard then releases a slot that was never acquired, which silently corrupts the semaphore's count. A timed-out enter should fail visibly, and the caller should never get a guard for a slot it doesn't hold.

Right now both timed overloads create a guard through CreateGuard and then call Wait or WaitAsync on it, throwing away the boolean result. The doc comments already admit the problem: on timeout the guard's internal count still records one slot taken, so disposal releases a slot nobody holds. The fix is to check the returned bool and throw TimeoutException when it is false. That fits the signatures better than the alternatives. Returning a nullable or a try-pattern would change the public interface on ISemaphoreSlim. Fixing up the guard's count after the fact would still hand back a meaningless guard.

One edge case needs a look before I rely on this. When I throw, the guard has already been created and is never returned or disposed. I need to check what CreateGuard produces and whether dropping it leaks anything or triggers a release. It probably only releases slots it recorded as acquired, but I should confirm how its count is updated on a failed wait. Cancellation keeps its current behaviour because that path throws from the wait itself. I'll update both doc comments. Tests should use a zero-capacity or already-full semaphore with a short timeout and assert that both sync and async overloads throw TimeoutException and that the available count is unchanged afterwards.